The "Transfer to Design Validation System..." action needs test coverage for two selections. On a structural system's Results container the action should not be offered at all, and the journal should report that it "is not available for this selection". On a Topology Optimization system's Results, the action should be offered. When that optimization has no upstream system to duplicate, the user should get a standard message saying what is needed, beginning "In order to create a Validation System, the Topology Optimization system must". Without this coverage, a regression in either behavior would go unnoticed.

The test class already drives journals through `SimulationHost.Start` and `runner.Run` over `SimulationHost.System`. Judging by the nearby test, that shared setup probably provides a structural system and a `$results` variable. I want one journal that exercises both cases. First, invoking the gui action on `$results` should fail, which counts as one failure, and print "is not available for this selection". Second, I create a standalone Topology Optimization system from its template, fetch its Results container and its Results component, and invoke the action with both selected. Because this optimization has nothing upstream, the action should run and explain the missing prerequisite, and it should not count as a failure.

That explanation is not written to the journal output. It is published as a `StandardMessageEvent`, so I need to capture events. I subscribe to `EventManager.FrameworkInstance.Published` and filter on `e.Event is StandardMessageEvent`. I enqueue into a `ConcurrentQueue` because publishing may happen off the journal thread. The handler is detached in a `finally` block so it never leaks into other tests that share the framework instance. This also means the file needs a using for `Melmedex.Core.Events`.

The assertions pin three things. The failure count must be exactly 1, which proves the structural selection is rejected and the optimization case is not. I include the output in the failure message to make diagnosis easier. The output must contain the not-available text. At least one captured message must contain the prefix about creating a Validation System. I match on the prefix rather than the full sentence, so the test stays stable if the wording after "must" changes.